HangerWorks Pro's hanger spacing has no test coverage. Nothing checks where hanger points land on a run with fittings under custom offsets, and nothing checks how a hanger's base name is built from the rule's naming parts. The pipe-part fakes used by the run-splitting tests are private to that test class, and their vector basis is null, so spacing tests cannot reuse them. I want the same fake pipe parts available to both run-splitting and spacing tests, with a usable basis. The run-splitting tests must keep passing unchanged in meaning.

The run-splitting test class currently nests its own fakes. There is a `Part` that implements both `IHangerSpaceable` and `IElement_MEP` and builds one `End` connector per point passed in, and there is an `End` that implements `IConnector` with fixed, inert values. A static `Straight` helper makes a straight part between two XY points at Z = 10. `Part.VectorBasis` returns null. That is enough for `HangerRunSplitter`, which apparently only needs connectors, form types and geometry from the connectors. Spacing tests, though, go through the same `IElement_MEP` contract, and a null basis is probably going to be dereferenced somewhere in the sequencer when it places points. I still need to check exactly where, but I don't want the fakes to hand out nulls that real elements never return.

A spacing test needs the same kind of parts: straights plus a coupling and an elbow, chained by connectors that meet at shared points. Copying `Part` and `End` into a second test class would create two fakes that drift apart. So I'll lift them into a shared static holder in the same test namespace, mark `Part` internal so other test classes can use it, and keep `End` private inside it. I'll move `Straight` onto `Part` as a static factory. Test classes can then bring the holder in with `using static`, so `Part` and `Part.Straight(...)` read naturally. The run-splitting tests change only in calling `Part.Straight` instead of the bare `Straight`. Their `using` lines for `BradeLia.Elements` and `BradeLia.Maths.Vectors` go away because those types now live with the fakes.

For the basis I'll add a small `IVectorBasis` implementation that uses the world axes, unit X, Y and Z, with its origin at the part's first connector. The spacing test's run lies along X, so an axis-aligned basis is honest for it. Anchoring the origin at `Connectors[0]` ties it to real geometry without inventing anything new. One edge case is that a part built with no ends would throw when its basis is read. Every part in these tests has two ends, so I accept that rather than guarding it. Changing the basis from null to a value could in principle alter run-splitting behaviour if the splitter reads it. The existing assertions should tell me if it does.

The new spacing test builds a run about 30 ft long: a straight from 0 to 10, a coupling to 10.5, a straight to 30, and an elbow. It uses an 8 ft spacing and custom offsets of 1 ft for `TransitionUnion` and 2 ft for `ElbowCap`, with zero end offsets. It first asserts that the splitter yields a single run. Then it asks `CustomOffsetAndSpacingSequencer.GetInsertionPointsWithCustomOffsets` for the point X values. Points must sit at 9 and 11 on either side of the coupling and at 28 before the elbow, all within a 1e-4 tolerance.

Checking only those three points would miss bugs in the fill, so the test also pins the overall shape of the result. The points must come out sorted. No gap between neighbours may be wider than 8 ft plus tolerance. Everything must stay within 0 and 30. I'm deliberately not asserting exact fill positions, because the distribution type may legitimately place them differently.

Separately, I'll cover `HangerRule_Settings.GetHangerBaseName`. I'll give it naming parts out of order: Service with "-", then a text entry "HGR" with "_", Material with an empty delimiter, and Size with ".". Called with "CS" and "DCW", it should produce "HGR_DCW-CS.". That pins both the ordering by `Order` and the fact that a delimiter still follows a part whose value is empty.